The date-to-string extension has the format "dd/MM/yy  HH:mm" written out twice, once as the default and once in the IT/FR/ES case. If the app's date format changes, both copies must be edited. A missed copy makes some languages show dates differently.

DateToString starts with dateTimeFormat set to the literal "dd/MM/yy  HH:mm" and switches on Storage.Settings.CurrentLanguage. The IT, FR and ES cases set the same literal again, and DE and PL go to a different branch. The slash format lives in two places inside this method, and the app probably uses it elsewhere too. Other places in this cleanup get the same treatment: a magic news type 1, a -1 language default, and a hard-coded PIN length 4 all become named values.

I'll point both assignments at Utils.DateTimeFormat rather than add a local constant in this class, so there is one shared source for the format. I still need to confirm that Utils.DateTimeFormat holds exactly "dd/MM/yy  HH:mm", including the double space, or the output changes. The DE/PL branch and any languages not listed keep their current behaviour. A test should check that output for IT and for an unlisted language matches the old string for a fixed date.